The virtual display change command in the CALVOBEX drawing renderer still takes the visualizer service. Other rendering commands are moving to the visualizer context abstraction. This command should take that context too, so every command is built against the same dependency and the constructor stays consistent.

Right now ChangeVirtualDisplayCommand takes an ILogService, an ILanguageService, an IVisualizerService and a VirtualDisplayManager. It hands the first three to its base command and keeps the manager. The base constructor is probably moving to IVisualizerContext, which lives under Ralvenia.Wpf.Common.Resources.Visualization. That means this command has to pass a context rather than the service. I don't want to keep an overload that still accepts the service or wrap it in an adapter. That would leave two paths to the visualizer. A straight swap of the parameter is cleaner. Assigning VirtualDisplayManager and setting the translated Description with key CALVOBEX_VisualizerControl_ChangeVirtualDisplay stay as they are.

While I'm here, I'll drop the Enums and VirtualDisplays ParameterDefinitions usings, which look unused. I'll do the same for the Fab positions and types usings in the related file. Every place that builds this command, in DI registration or a factory, still needs a look so it supplies an IVisualizerContext. A test should build the command with a context and check that the Description is translated and the manager is assigned.